The alert list has two display glitches. First, a file alert (no monitor, STC waiting, no file, same user, invalid slog header) that arrives while the network is down shows in normal colour, even though the file alerts before it are greyed. Second, when the pointer moves straight from one clipped row to another, the tooltip keeps showing the earlier row's text. Both should reflect the current state.

When an alert comes in, the code builds a GListBoxItem from the notification's short string and time and inserts it at row 0. It never looks at m_isNetworkConnect, so a file alert added during an outage stays ungreyed. The earlier ones are greyed, probably by whatever handles the network going down, and that probably happens only at the moment of disconnect. The simplest fix is to check the flag when the item is created and set IsGray for the same five types: NoMonitor, STCWaiting, NoFile, SameUser and InvalidSlogHeader. That list has to match the one used elsewhere, which still needs a look, so that reconnect un-greys the new rows as well.

For the tooltip, the mouse-move handler sets the text only when the tooltip is inactive. Moving from one clipped row to another keeps it active, so the old text stays. I'll also reset the text when GetToolTip(m_listBox) differs from the item's Text. Comparing strings avoids calling SetToolTip on every move over the same row. Two rows with the same text would then not be reset, which is harmless. Tests should check that an item added while disconnected is greyed, and that the tooltip follows the row under the pointer.